Reading a schedule file crashes on some malformed lines instead of rejecting them. A line holding an impossible date, such as month 13, or a number too large to parse, throws. Such a line should be rejected with an error message, the same way a badly formatted line already is.

Right now the line parser wraps the Int32.Parse calls in a catch for FormatException only. A digit string too large for an int throws OverflowException and escapes. After parsing, the values go straight into new DateTime. The comment there admits that out-of-range values like month 13 throw instead of returning null. I want both cases to follow the existing contract: set a message through KlothoTrackerError.SetMessage and return null. I widen the parse catch with an exception filter for FormatException or OverflowException, rather than catching Exception broadly, so genuine bugs still surface. I guard the DateTime constructor separately for ArgumentOutOfRangeException so its message says the date is out of range.

The read path in the schedule manager stores that message on failure and probably should log it. It should also leave Schedules as an empty list rather than unset, so later AddSchedule calls don't fail. While there, ChangeScheduleTime should save like the other edits do. Tests should feed a line with month 13, day 32, and an oversized number. Each should return null with the matching message, and a valid line should still parse.